A board whose outline has a circular cut-out does not save correctly as IDF 3.0 after it is read back from the CAD assembly. The circle should be written the usual IDF way, as its centre and a point on its edge with 360, so the saved file round-trips.

When the IDF writer loops over the extrusions, it writes the full-circle form for an extrusion only when that extrusion has exactly one line segment and the segment's segType is Circle. Otherwise it falls through to the general path. A cut-out read back from the host assembly probably does not carry segType Circle. It may be a single 360-degree arc or similar. So the full-circle form is not written.

Rather than adding another segType comparison here, I'll ask the segment itself through IsCircle. That property should treat every representation of a full circle as a circle, and I need to confirm it does. The single-segment requirement stays. Multi-segment outlines and the ZeroLoopLabel handling are untouched. A test should open a board with an 8 mm circular cut-out at (35, 40), send it to CAD and read it back. It should then expect three extrusions and, in the IDF 3.0 save, the lines "2 35.0 40.0 0.0" and "2 39.0 40.0 360.0". IDX 3.0 saves for both partners should also reopen correctly.